The payroll extractor prints a message when something goes wrong, but it still exits with code 0. This happens when the input file is missing, when an output file can't be created, and when writing the records fails. Scripts and schedulers that call it therefore can't tell a failed run from a good one, and may pass on empty or partial payroll files. A failed run should exit non-zero, and a successful run should still exit 0.

Today the entry point handles each failure by writing a message to the console and returning. That covers the missing input file, the US and CA output files that can't be created, and the catch around the main write loop that prints "Error creating output files.". Nothing in any of these paths sets a process result, so callers always see 0. The simplest fix is to set Environment.ExitCode to 1 in each of those four places. Since the code already returns early, I don't need to change Main's signature to return int or change how any path exits. The write-loop catch doesn't return, but it is the last thing in that branch, so setting the code there is enough. Records written before the failure stay in the output files, as they do now. The exit code just makes that failure visible.

In the tests, Environment.ExitCode is process-wide state, so it leaks between tests. I'll reset it to 0 at the start of Run and again in Dispose. That way a failing test doesn't make the test host report failure, and each assertion reads only the last run's result. The existing error test should also assert an exit code of 1 after each error case, and the test name should say so. The repeated success test should assert 0 on both passes.